Two UI-option lookups misbehave. Reading a boolean UI option throws when the key has no entry in the default table, even if a value is configured. Checking whether a UI option exists reports false for mixed-case keys that are actually stored. Both lookups should just work.

In GetBoolUIOption, the first step is to fetch the configured value through GetUIOption. After that it indexes Constants.CSOUserInterfaceDefaultValues[key] directly. Any key that is missing from the defaults table throws there, before the configured value is ever looked at. I'd rather guard that lookup with ContainsKey and fall back to null than reorder the method. The code after it already handles a blank result by falling back to the default. Whether a null default is handled sensibly further down, when the result is also blank, still needs a look. A test should confirm that a key with a configured value and no default entry returns that value without throwing.

IStoreDb.ContainsUIOption passes the key to CSOUserInterface.ContainsKey unchanged, but stored keys are lower-case. I'll lower-case the key with ToLowerInvariant so the lookup follows the same convention. A test with a mixed-case key for an existing setting should return true.